The options tests build their menus with the old nested callback style, where each view and item is threaded through a parent transform. Now the shared menu test base builds a scene in one step and gives every context its sounds, so these tests should move to it. Today's test also misses things. It never checks that moving the selection along the colour-mapping points moves the indicator. It also leans on extra frames and hand-set keyboard axes. I want the options tests rewritten against the new helpers, covering indicator movement by navigation, with no logged exceptions.

Right now `AnOptionsMenuSetsStoresAndShowsTheValues` calls `Context` with a callback that takes the context root. A nested `View` callback then builds each item under an `items` transform, and `Getter` and the setter action are both parented there. After the build the test reaches back into the hierarchy through `music.transform.parent` and `items.Find("Slider")`, `Find("On")` and `Find("Mark")` to read the results. It sets the dialogue colour mappings by reflection only after the scene is built. It drives the slider with raw `UnityHost.SetAxis("Horizontal_Keyboard", ...)` calls. It only checks the point indicator after `Set(Key.DialogueColorMapping, 2)`, and never through menu navigation.

The shared base has changed underneath this. `Context` now takes the views directly, reparents them under a fresh `ContextRoot`, and attaches a `ContextSoundPlayer` with short select, move, back and click sounds. `Scene` builds everything, so Awake runs once all objects exist, then steps a frame for Start. `Ui<T>` now defaults its parent to null, and the base implements `IDisposable` to assert that `UnityHost.LoggedExceptions` is empty. So the old callback form of `Context` no longer fits. These tests have to build inside `Scene` and hold direct references instead of looking things up by name.

The mappings have to be in place before the scene is built. With two mappings the int getter has something to map onto, and the selectables read their option values as they start. I'll add a `Mappings(params TwoColorMapping[])` helper and call it right after `Boot()`. The second test then reuses it instead of spelling out the `SetField` with array syntax. I'll also split out `Setter(key)`, so the slider's `_onSelectedUpdated` and the `Set` helper share one builder. `Getter` drops its parent argument, since `Context` reparents the views anyway.

For navigation I want the colours item first in the view, because it becomes the start selectable. Then the indicator should sit on `points[0]` at entry. I'll lay out three points along `Vector3.right * i` so their positions differ. I'll link colours down to music, so a later navigation step can reach the slider. `Nav(1)` should move the mark to `points[1]`. `Nav(2)` should leave the colours item for the music slider, and then `Axes(-1, 0)` for five frames slides the volume down. One risk is that a horizontal press on the point array could also move the indicator. The final mapping is set explicitly to 2 before the last assertion, so that does not matter. Entry timing is another risk. I'll allow `Frames(9)` after `EnterContext`, because the context now has sounds and selection transitions, rather than the old three frames.

The joystick test should also build in `Scene`, so its `_root` is created inside the build instead of as a stray object before it. In the tutorial check I'll drop the `Frames(2)` wait. The question is whether the tutorial root stays inactive without that wait, and the assertion will pin that down. `SetKeyedColorAction` no longer needs its `(object)` cast on `ColorKey.DialogText`.

The rewritten test should pin down a few things. The slider shows 1 and the tutorial toggle is on at entry. The indicator starts on the first point and follows navigation to the second. Holding left on the slider for five frames stores 0.75 and reaches the `OverrideMusic` source. Turning tutorials off hides the toggle, and setting the mapping to 2 moves the mark to the third point. The dispose check in the base then fails any of these tests that logs an exception.